Building a filter from a lambda breaks when a nullable property is compared with a constant, for example x => x.Rank == 3 on an int? property. Such comparisons are common and should produce an ordinary equality filter on "Rank" with value 3.

For a comparison like x.Rank == 3, where Rank is int?, the C# compiler lifts the literal and wraps it in a Convert node to int?. The lambda reader in Filter.Build probably expects a bare ConstantExpression on the value side, or only handles a conversion around the member side. So it either throws or misreads the value. I want the value side to go through a Convert or ConvertChecked node before the constant is read. A narrow case for the nullable int literal would not cover other types. Once the value is boxed, a nullable 3 is just an int 3, so the filter should hold a plain int. Comparisons with null and captured variables still need checking so they keep working.

For the test, I add a nullable int Rank to the test Order class. I then assert that Filter.Build<Order>(x => x.Rank == 3) gives Property "Rank", BooleanOperator.Equal and Value (object)3. That pins down both the property name and the unwrapped constant.